The web-service client proxy in Dorvitec.Generic.DalvaRel stores each asynchronous "Completed" event's handler list in a private field with a two-letter name such as od, oe, oq or pc. Nothing in these names tells a reader which event a field belongs to. Following an event from its add/remove accessors to the code that raises it means matching letters by hand, and this makes the class hard to maintain and easy to get wrong. Each backing field should carry a name that plainly matches the event it serves. The behaviour of the proxy should stay exactly the same.

Each public event on this proxy, for example GetBuisnessManDataSetByTimestampCompleted, GetVipInfoCompleted or IsExistsShopSalesByManualId2ExCompleted, has explicit add and remove accessors. They use System.Delegate.Combine and System.Delegate.Remove to update a private delegate field and cast the result back to the event's handler type. The fields are named od, oe, of, og, oh, oi, oj, ol, om, oo, op, oq, os, ot through oz, and pa through pd. The same fields are read in the OnXxxOperationCompleted callbacks, which check for null and then invoke the delegate with a freshly built CompletedEventArgs.

The trouble is purely in the names. A reader has to know that "op" means IsExistsShopSalesByManualId2 and "pc" means GetVipInfo. Because the letters run in sequence, a field that is wired to the wrong accessor or callback is almost impossible to spot. I want each field named after its event in camelCase: getBuisnessManDataSetByTimestampCompleted, isExistsShopSalesByManualId2ExCompleted, getVipInfoCompleted, and so on. That way the accessor, the callback and the field all read the same. I keep the existing spelling "Buisness" because the event and handler type already use it, and the field should mirror them exactly.

I could replace the explicit accessors with field-like events and drop the backing fields altogether. The callbacks, however, invoke the delegate directly, and some comments document the explicit Combine/Remove behaviour. Rewriting the events would therefore reach into code I don't want to disturb. A pure rename keeps every accessor body and every null check as it is, and only the identifiers change. The existing comments explain that Combine with a null field yields just the new handler, that Remove takes out only the last occurrence, and that removing the final handler sets the field back to null. They stay accurate because the logic does not move.

This can't be done in one file. The partial class is spread across several files. The field declarations probably live in a file I still need to open, and the OnXxxOperationCompleted callbacks that read the fields sit in other parts of the class. Every use of each old name has to switch at the same moment, or the build breaks. Another part of the class applies the same scheme to other events: rc backs GetShopSalesListForExchange2Completed and rd backs IsBirthdayByVipCompleted. I'll rename those in the same pass so the class is consistent throughout. I also need to confirm that no new name clashes with an existing member. I should check whether anything outside the class reaches these fields by reflection, although that is probably unlikely for private fields.

There are some edge cases to keep an eye on. The letter sequence has gaps: ok, on and or are not used by the events here. I must not assume a simple one-to-one mapping by position, so I'll map each field from the accessor that actually uses it. Since fields are private, the C# compiler will flag any reference I miss, which makes the rename safe to drive by compiling.

For a test, I'd pin the observable behaviour down per event. Subscribe a handler and fire the completion callback, and the handler should run once with the expected EventArgs. Subscribe the same handler twice and remove it once, and it should still run once. Remove the only handler, and the callback should invoke nothing and not throw, because the field has gone back to null.